From the ticket screen there is no way to open the detail of the customer who is attached to the ticket. To see or check that customer's information, staff must leave the sale and look the customer up again by hand. We want a way, available from the ticket, to go straight to the customer detail screen for the ticket's customer. It should work only when the ticket actually has a customer with a card ID, and it must stay unavailable otherwise. This saves time at the counter and avoids looking up the wrong customer.

This view model builds its commands in the constructor: GoBack, GoToCloseTicket, GoToSplitTicket and the dialog interaction requests. Each of those commands has a matching Can predicate; the interaction requests have none. A refresh method in the navigation logic region raises RaiseCanExecuteChanged on them. Nothing here leads to a customer screen, even though the underlying ticket model carries a Customer with a CardId. I'll add a CustomerDetailCommand. Its handler builds NavigationParameters with a "cardId" entry taken from Ticket.GetUnderlyingModel().Customer.CardId. It then calls navigationService.RequestNavigate("CustomerDetailView", ...). The customer view model presumably reads that "cardId" parameter to load its data. That part still needs a check, because the key string has to match exactly.

I'll make this a plain DelegateCommand rather than a FreezableDelegateCommand. Opening a customer's detail doesn't change the ticket, so I don't see a reason to block it while other commands are frozen. That is a judgement call, and I'd like to confirm it against how freezing is used. The CanExecute predicate uses null-conditionals on both Ticket and Customer and requires a non-null CardId. So a ticket with no customer, or a customer without a card, disables the button instead of throwing. The handler can then dereference without checks. I'll also add the new command to the same RaiseCanExecuteChanged refresh so its enabled state follows ticket changes. Whether that refresh runs when a customer is assigned to an already open ticket still needs a look. If it doesn't, the button may stay disabled until the next refresh.

The test should pin down the navigation contract. It should open a ticket, assign the customer with card "1001", and navigate a region to "CustomerDetailView" with the "cardId" parameter. Then it should assert that navigation succeeds and the customer view model shows that customer's name and card ID. A negative case for CanExecute without a customer would also be worth having.